Once the USB board is unplugged and plugged back in, the app cannot talk to it until it restarts. Reconnecting keeps using a dead handle, and reads from the device check the wrong report size. The aim is to unplug the board, see it as disconnected, plug it back, call Connect, and write to it normally.

The presence check in the USB device class returns false when the device is not found, but it leaves `_dev` as it was. So a handle opened before the unplug lingers, and later opens probably reuse it instead of opening the re-enumerated device. I plan to close and null `_dev` on that path, so the next successful find opens a fresh handle. `_dev?.Close()` covers the case where nothing was ever opened. `_state` is read across threads, and Dispose waits on it, so I'll make it volatile for visibility. The read path also checks `message.Length` against `_outBufferSize`. Since this is the input report, the check belongs against `_inBufferSize`, and the error message should report that size too.

This alone does not suffice. The comm wrapper's Connect returns true once a port is cached and never reconnects, so it has to call `base.Connect` each time. The chunk counter should only advance on a matching answer. The test should unplug the board, assert IsDeviceConnected is false, replug it, and assert that Connect succeeds and that WriteRam works.